The password-setting validator in the login controller is named ValidateSetPasswordModelAsync, but it is synchronous and returns a plain bool. The misleading suffix suggests it should be awaited. Rename it so the name matches what it does. This is part of a wider naming cleanup.

The private helper ValidateSetPasswordModelAsync takes a SetPasswordModel and a username and returns bool, not a Task. It does its checks, such as ValidatePasswordAndPasswordConfirm, directly. The one caller I'm touching uses it synchronously inside an if, as !ValidateSetPasswordModelAsync(setPasswordModel, user.Username), and returns a 400 status when it fails. The "Async" suffix is simply wrong. A reader might expect a Task, or wonder why it isn't awaited. I could make it truly async, but nothing in it awaits anything, so that would only add overhead. The right fix is the name.

Renaming it to ValidateSetPasswordModel changes no behaviour. It is private, so the only references should be inside this controller. I'll still search the class to be sure I catch every call site. The method body stays exactly as it is. No new test is needed beyond the existing set-password tests: a mismatched password and confirmation should still give 400, and valid input should still pass. This fits with the other naming cleanups being done alongside it, like the spelling fix to AddActivitiesToTimeSheetTreeBuilderAsync and the clearer variable names in UserTeamController.